Sale lines for promotional packages and for items that are not products end up with a zero PEPS (FIFO) cost, even when a cost is available. This understates cost of sales in reports and margins. Those lines should keep their PEPS cost like other lines do.

In the loop that processes each breakdown line of a sale, `cCosPEPS` is forced to zero in two places. One is the `bEsPaquetePromocion` branch, right after `MovPaquetesPromocion` fills `cCostoDelArticulo` and `cCosVenPaquete` by reference. The other is the `else` of `bEsProducto`, where no stock update or lot handling runs. Whatever PEPS cost the line carried before these branches is thrown away, so packages and non-product items are recorded at zero. The fix is to stop overwriting it: I drop both resets and leave the `else` of `bEsProducto` empty so it goes away, while keeping the product path with `ActualizarExistencia` and the lot and expiry defaults as it is.

The risk is that `cCosPEPS` might not be set fresh for every line. If it is only assigned on the product path, a package or service line could inherit the previous line's value. I still need to confirm where `cCosPEPS` is set for each line before this block. A test should sell a mix of product, package and service lines and check that each stored PEPS cost matches that line's own cost, not zero and not a carried-over value.